If a player's save holds a status effect whose definition no longer exists (for example, one removed in an update), loading that save should not break. The missing effect should simply be dropped, every other saved effect should come back as before (including its giver object), and no stale modifier from the dropped effect should remain on the player. This needs a test.

The only change is a new test in the test class, so I am pinning down how loading behaves when a saved status effect has no matching definition, not changing runtime code. The test uses StatusEffectsJob.Setup and the player's first child as the body. It applies "MoveSpeed" as a potion effect with no giver object and "StaminaFood" as a food effect with StatusEffectsJob.Cookie as the giver and a 30f value. It runs StatusEffectSaver.Save to completion, clears the StatusEffectHandler with ReleaseAll, destroys the "MoveSpeed" definition with Object.DestroyImmediate, and then runs Load to completion.

The assertions check three things. The handler holds only "StaminaFood", so the orphaned entry is skipped without failing the whole load. The surviving effect still references the same Cookie as ObjectOfGiver, so giver lookup is resolved per entry and is not shifted by the entry that was skipped. The player's MultipliedFloatGroup multiplier is 1, so the dropped speed effect leaves no modifier behind. I drive Save and Load by calling MoveNext in a loop so they finish synchronously. Whether the current Load already handles a missing definition this way still needs a look; if the test fails, that points to the fix.